When the retire/quit dialog is opened during a race, the race keeps running behind it, so the karts go on driving while the player decides. Once the dialog is fully in view, the game should wait under it. Closing the dialog or confirming the retire should resume play.

In its update, QuitMenu watches for the confirm path. There it sets m_quitState to QuittingInProgress and calls FadeManager.Instance.FadeOut(). Nothing pauses the game while the dialog is up, so the race goes on underneath. I don't want to pause the moment the quit input comes in, because the dialog still has to grow in. I'll use the existing m_followPlayerMenu.InTransition() check: when no confirm is pending and the menu is no longer in transition, I call GameTime.Instance.Pause(true).

Every exit has to unpause. The confirm branch calls Pause(false) before fading out, so the fade and the switch to the front end run normally. The close branch, next to the CloseDialogClip sound and ForceNewPosition, also unpauses. The test should check three things. While the dialog is open, IsPaused is true, Time.timeScale and DeltaTime are zero, and the kart's position stays fixed. After closing, the kart moves again. Retiring still reaches the front end.